The test helper that cleans up screens between tests closes everything except MainPanel. That also closes the HUD, force-change, and task-tips panels, which are part of the main screen itself. Later tests then start from a broken main view. Cleanup should close only leftover screens and leave the main screen's own panels open.

CloseScreens walks Host.OpenScreens() and calls Common.UIManager.Instance.CloseScene(scene, true) on every scene whose type name isn't "MainPanel". It then waits three frames. The main screen isn't one scene, though. HUDPanel, ForceChangePanel and TaskTipsPanel probably open alongside MainPanel as part of its normal layout. The helper treats them as leftovers from earlier tests and tears them down. Tests that run after it probably expect those panels to be there.

I'll widen the exclusion to those four type names and keep the same name-based check. Matching on names fits the existing style. It also avoids relying on some ownership link between panels that I haven't confirmed exists. A set of names would be tidier, but four comparisons are enough for now. The doc comment should say "the main screen's own" screens rather than just MainPanel. A test should open an extra screen, call CloseScreens, and check that the extra screen is gone while all four main-screen panels are still open.